The loop that draws the out-of-square indicator column in the split wheel-alignment report uses unclear variable names. The row offset is called `an`, and the current axle is called `y`, which is easy to mistake for a vertical coordinate. That makes the drawing code hard to read and review. The names should say what they hold, consistent with the same routine in the other wheel-alignment report. The rendered output must stay exactly the same.

Today the loop walks `recArray.Values` with an `Axle` called `y` and keeps an int `an` that starts at 0 and grows by 33 each pass. `an` is the top pixel of the current row. The neutral square is drawn at `an + 2` when `OutOfSquare` is within -2 to 2 inclusive. The right-skewed or left-skewed square is drawn at `an`. The arrow is drawn at `an + 9` when the row's `AxleNumber` matches `axle.AxleNumber`. The names are the only problem. `y` reads like a coordinate even though the code passes `an` as the y argument, so a reader can easily mix the two up. I'll rename `an` to `rowTop` and `y` to `rowAxle`. The non-split report is getting the same `rowTop` name for its equivalent counter, which keeps the two reports aligned.

This is a pure rename. Every offset, threshold, the 33-pixel step, the draw order and the existing comments stay as they are, including the note that `axle` must not be null and the note about the double dispose of the Graphics. I'm deliberately not touching any behaviour in this pass. A test would render the bitmap for a known set of axles and compare it pixel for pixel with the output from before the rename. The set should include one axle at -2, 2, below -2 and above 2, plus one axle matching the selected number.